When a solo raid finishes and the level-complete animation is set up, the screen crashes if the tier's highest unlocked level is that tier's first level. The crash happens because it looks up a level before the first one. The screen should handle this case without error and still center on a valid level, so players don't hit an exception after winning.

Right now the level-complete animation takes the end ID from the profile's maxUnlockedLevel for the current tier. It then sets the start ID to the level one position earlier in currentTier.levels, using levelsByID[endID].index - 1. If that maximum is at index 0, the subtraction gives -1 and the array access throws. The comment above the lookup already admits this. CenterOnLevel never runs and the screen breaks.

The smallest fix is to clamp the index at 0 with Mathf.Max. In the index-0 case the start and end become the same level, which is a reasonable outcome: nothing earlier can animate from, and centering on the first level is correct. I could instead branch and skip the animation, or fall back to the else path. But clamping keeps a single code path, leaves later animation logic fed with a valid ID, and changes nothing when the index is 1 or higher. I'll update the comment to describe the new behaviour.

Whatever consumes the two IDs later probably needs a quick check that start equal to end doesn't misbehave. A test should confirm that a tier whose maxUnlockedLevel is the first level yields start equal to end without throwing. It should also confirm that other indices still pick the previous level.